Several core types still have short, opaque names: the inventory menu controller, the shared UI utility class, the task tag, task object, task manager, pool manager and text component. The code that uses them is hard to read and navigate. They should carry descriptive names across the project, with behaviour unchanged.

In this file the inventory view keeps its controller as a `TJF` field, and the `XA` setup method takes a `TJF`. `SetButtons` clears the existing buttons by calling `MQF.GA(this.CA)` before it adds the new set. Nothing about the behaviour is wrong. The problem is that `TJF` and `MQF` say nothing about what they are. I am renaming `MQF` to `ChameleonUtil` and `TJF` to `InventoryMenu`, and this file only has to follow those renames. The method `GA` and the fields `controller` and `CA` keep their names, so `SetButtons` still clears and refills in the same way.

A plain rename is better than adding aliases or wrapper types. A wrapper would leave two names for one thing. The rename has to reach every caller: the titan dialog, the event tabs, the shop, the detail blending code and the extension methods. Those files also pick up the `SLA`→`TaskTag`, `ULA`→`TaskObject`, `YLA`→`TaskManager`, `FAF`→`PoolManager` and `TDF`→`MyText` renames. I also need to check serialized references and any reflection or string lookups of the old names. There is no new behaviour to test, so a clean compile plus the existing UI flows, such as opening the inventory and switching tabs, should cover it.